Two test projects each define their own attribute for skipping OpenCV-dependent tests when the native runtime can't load. The two copies have already drifted. One probes once and mentions libgtk-3-0. The other probes in every constructor and leaves that hint out. There should be one shared definition so both suites skip the same way with the same message.

Today the Scan.Tests file declares its own OpenCvFactAttribute in the Scan.Tests namespace. It probes once through a static field: it creates a 1×1 Image<Gray, byte> and catches DllNotFoundException, TypeInitializationException and BadImageFormatException. Jobs.Tests has a near-duplicate that repeats the probe in every attribute constructor, and its skip message leaves out the linux-x64/libgtk-3-0 hint. Keeping both in step by hand is how they drifted.

I'll move the static-probe version into a single source file in the Jobs.Tests namespace and delete both copies. The project files probably need a look so that Scan.Tests compiles that file as a link. Linking the source is simpler than adding a shared assembly or a project reference just for one attribute. In this file that means adding a using for Jobs.Tests and dropping System.Runtime.InteropServices, which only the probe needed. Emgu.CV stays because the tests still use it. A test should confirm that the [OpenCvFact] tests in both suites still resolve and run on linux-x64, and that elsewhere they skip with the libgtk-3-0 hint.